Every call to a shared manager in the game scripts is spelled through the generic base, for example SingletonMono<MapControl>.Instance or SingleBase<UIManager>.getInstance. This is repeated in GameManager and in the UI and obstacle scripts. It makes the state-transition code and UI handlers long and hard to scan. The calls should read as the manager's own class name, such as MapControl.Instance or UIManager.getInstance. Behaviour and call order must stay exactly as they are.

GameManager's state handlers (OnGameReady, OnGameing, OnGameEnd) reach MapControl, PlayerControl, UIManager and PlayerInfo by naming the generic base every time. The same pattern runs through ObsItem, GameResultUI, ReStartUI and MainUI. Instance and getInstance are static members of SingletonMono<T> and SingleBase<T>. Each concrete manager presumably derives from its base with itself as T. If so, C# already lets MapControl.Instance or PlayerInfo.getInstance resolve to the same inherited static, so the long form is just noise. I should confirm that each class really inherits from the matching base before shortening it. I prefer this over adding wrappers or a service locator, because the inherited static access already exists and needs no new code.

Nothing semantic should move. In OnGameEnd the ordering comments still have to hold. PlayerControl.GameEnd runs first, then MapControl.OnGameEnd. MainUI is closed and GameResultUI opened before PlayerInfo.LevelComplete, which is still guarded by CullLevel.IsComplete, so the result UI keeps seeing the pre-increment level. I have to apply the same rename across the other scripts that use these managers, including SoundManager in MainUI and GameManager.Instance in the result and restart UIs, so the style stays consistent. A test should check two things. A full Ready→Gameing→End cycle should produce the same UI open/close sequence. The level should advance only on a completed run and not after a death.